In Mov. Internos, annulling the exit of a transfer (for example from ALMACEN PRINCIPAL to CD TELAS) marks only the exit as annulled. The entry it created in the destination warehouse stays active, so CD TELAS keeps units that never really arrived and the stock is wrong. Annulling a transfer's exit here should also annul its opposite entry, as Partes de Salida already does. The entry on its own should be refused as a linked document for as long as its exit stands.

When a row is annulled in ParteMovInternos, the screen reads idkardex_origen to decide whether the document is linked to another one and must be refused. It then calls Kardex_BL.Anula on the focused row and refreshes. Anula's summary says it also annuls the documents made from the document, meaning the opposite entry. Yet after annulling a transfer's exit here, the destination warehouse keeps the units. Whatever Anula does, nothing on this screen reaches the entry through idkardex_destino. I will reword that summary so it says the calling screen annuls the opposite entry itself, which is what Partes de Salida does.

After Anula succeeds on the exit, I look up the header for the row's idkardex_destino with Kardex_BL.Obtener_Cabecera. If it has an IdKardex greater than 0, I annul it with its own auditoria, document code and warehouse, and a voucher of 0, then show a second alert naming the entry's number padded to six digits. Rows without a destination are left alone because of the IdKardex > 0 check.

The entry should not be annulled on its own while its exit is live. Its idkardex_origen is probably 0, so the existing guard lets it through. I therefore also fetch the header the row refers to through idkardex_referencia. If that document names this row as its idkardex_destino and is not in state "05", I treat it as the linked document so the usual refusal applies. Once the exit is annulled, the entry is free again.

A test should create a transfer of a product from warehouse 1 to 510 and annul the exit through Mov. Internos. It should then assert that the entry referring to it is in state "05" and that stock at 510 is back to what it was before.